When an import reads its records from a file that was converted out of the file the user picked, the import log records the converted file's name rather than the user's file. The log should show the file the user actually chose, so audit history stays meaningful.

The import routine in General writes an entry through objDBManager.AddImportLog when bAuditImport is false. That entry holds the total from lblTotal, lTotalImported, the user's initials and txtFilename. txtFilename is the file the records were actually read from. When a caller converts the user's file into another file first and passes that path in, the log ends up naming the intermediate file, which the user never chose.

I'll add a trailing optional sLogFileName parameter that defaults to Nothing and pass If(sLogFileName, txtFilename) to AddImportLog. Making it optional and last means existing callers compile unchanged and keep logging txtFilename. I could re-point txtFilename instead, but it is still needed to open the input. The callers that do the conversion must be updated to pass the original name, and those call sites still need a look. Tests should pin down two things: with no name given, the logged file is txtFilename; with a name given, that name is logged while reading still comes from txtFilename.